The back-button image on the Android toolbar comes out at the wrong size. Its target height is worked out by treating the toolbar's pixel height as if it were in dp. It should fit the toolbar less a 20 dp margin. A toolbar too short to hold any image should keep its existing background instead of failing.

The layout override decodes back_btn and computes the target height as Util.DpToPixels(Context, toolbar.Height - 20). toolbar.Height is already in pixels, so this converts a pixel count as if it were dp and also takes 20 from the wrong unit. On any density above 1 the image is scaled far too tall. The correct value is the toolbar's pixel height minus the 20 dp margin converted to pixels, so only the constant goes through DpToPixels. Width and newHeight still come from the same scale factor, so the aspect ratio holds.

With the units fixed, a short toolbar can leave a height of zero or less. That would give a zero or negative scale and a bitmap size that makes no sense. So when the height is under 1 I return early and leave the toolbar background as it is. A test should check that the scaled height equals toolbar height minus 20 dp on a high-density device, and that a toolbar no taller than the margin is left alone.